When a passkey is registered on a site whose best matching login sits in a second open KeePass database, the new entry should be saved into that database, beside that login. This outcome needs a test that runs two databases side by side.

The test helpers in this Kit class open one test database and can check what got saved only in KeePassHost.DbPath, because SavedHas always opens that path. To test the multi-database case, I need three things. First, a way to open a second database in KeePass without changing which one is active, so the plugin still sees the first as current. Second, a way to close it afterwards so later tests start clean. Third, SavedHas must be able to read a different file.

OpenSecond builds the file with NewDb. On the UI thread it remembers the active document, opens the new path with Main.OpenDatabase, takes Db, and reactivates the first document. That last step is what makes the test meaningful: otherwise the second database would be active anyway, and the test would pass trivially. Close calls DocumentManager.CloseDatabase and refreshes the UI. SavedHas gets an optional path that defaults to the old one, so existing callers stay unchanged. The test should pin down that the entry with the new credential id lands in the second file's root group.